The IFC entity interop wrappers refer to the interop VariantArg struct through local aliases (VarOrPtr, vatol) and alias IntPtr as nint. The alias names differ from file to file, which makes the wrappers harder to read, search and keep consistent. They should use the real type names instead.

In this file, btp_CastTo takes a VarOrPtr* argument. VarOrPtr is only a file-local using alias for Aspose.WrpGen.Interop.VariantArg. Other wrappers alias the same struct as vatol, and the IFC4 ones also alias System.IntPtr as nint, a name that reads like C#'s own native-int keyword. Nothing is wrong at runtime. The problem is naming: the same struct goes by different names across files, so a grep for VariantArg misses these signatures.

The file already has `using Aspose.WrpGen.Interop;`, so I can delete the alias and write VariantArg* directly. The type and signature do not change, so binary behavior stays the same. The file-scoped IFC4 wrappers need the same cleanup, with nint replaced by IntPtr. Those files also bring in VariantArg by its full name, because whether they import the namespace still needs a look. The build is the check: every wrapper should compile, and the exported btp_CastTo signatures should still take a pointer to the same struct.